Two settings bugs need fixing. Clearing data in the settings screen also wipes the player's chosen control type and sensitivity, though that screen still shows them. And restarting a level or returning to the menu from the pause menu leaves the music silent. Both should work as expected.

ClearData calls PlayerPrefs.DeleteAll, saves, and then LoadData reloads everything from the now-empty prefs. So mobileControlType and sensitivityLevel fall back to their defaults, while the settings screen presents them as preferences rather than progress. I'll read both fields before the wipe and write them straight back under their existing keys before Save and LoadData, so the reload picks them up. I prefer this to deleting progress keys one at a time, because with DeleteAll any key added later still gets cleared. The test should seed a non-default sensitivity and check that both fields and their saved prefs survive, while lock states and replays still reset.

For the music, the scene-load handler calls PlayMusic with "ingame" or "menu". Pausing paused the clip, and if the clip doesn't change, the music probably stays paused. Adding a Resume call after PlayMusic should cover that. The test should press replay and menu while paused and check that music is playing with the right clip.